The arena test scene cannot yet exercise the car's equipment or the arena's pick-ups. The frontal and lateral slots on the built car are empty, the arena has no pick-up prefabs, and tests have no simple way to place a pick-up on the ground. So nothing covers spikes, steel walls, lightning, or the health, ammunition and gear boxes. The scene should build a car that carries these items and an arena that pools these pick-ups. Tests also need a way to put a pooled pick-up at a chosen point, so they can check hurting and stunning zombies, restoring health and ammo, and counting parts.

Right now the scene builder gives the vehicle a weapon slot holding every weapon from MachineGun to FlameThrower. It creates "FrontalSlot", "LateralSlot Left" and "LateralSlot Right" with Scene.Obj, so they exist only as empty objects. The arena gets item settings for every entry in Data.itemTable, and it is wired with Scene.Wire(arena, 2), but nothing sets its itemPrefabs. Any test that picks frontal spikes or lateral lightning through the Blackboard gets a car with nothing in those slots, and the arena never has a health, ammunition or gear box to drop.

For the car, I follow the pattern the weapon slot already uses: build every option into each slot and let the game turn on the one that matches the chosen item. Under the frontal slot I add a Spikes and a SteelWall child. Under each lateral side I add a SteelWall and a Lightning child, looping over the two side names so the two sides stay identical. I use Scene.Add with a "Slot/Child" path so the slot objects still get created as before. I still need to check that the vehicle enables only the item matching the current Blackboard choice and disables the others. Otherwise a test could get both the wall and the spikes active at once.

For pick-ups, I set arena.itemPrefabs to three small prefabs, each with a BoxCollider plus HealthItem, AmmunitionItem or GearItem. This has to happen before Scene.Wire runs. I am fairly sure the arena builds its pool from that array during wiring, but I want to check that the pooled copies end up as inactive children of the arena. My helper depends on that. The helper takes the first inactive child of the requested type from GetComponentsInChildren<T>(true), calls SpawnAt on the point, and returns it. This reuses the game's own spawn path and avoids building item objects by hand, so the item behaves the way a real drop would. One edge case: First throws if every pooled copy of that type is already active. For tests that is an acceptable, loud failure rather than a silent null. A test can also reuse an item that stays active, for example a health box touched at full health, by holding onto the reference.

I am also raising damageMultiplier in the shared Config from 1 to 5. The stats already have damage 1000, so weapons kill in one hit. But the spikes probably deal damage through the multiplier rather than the damage field, and at 1 a spikes hit may not kill a zombie. I need to read how Spikes uses it to be sure. damageReductionMultiplier stays at 0.5, and a test can assert that value on the spikes directly.

The tests should check several things. Touching zombies are hurt by the spikes, and the spikes deactivate after the third hit, matching maxHits of 3. A lateral hit with lightning stuns the zombie so it can no longer be affected by lightning. A health box is left alone at full health but picked up after damage. An ammunition box refills an empty gun by a known fraction. A gear box adds an item part and advances a GetItem objective.